When the title screen draws a saved 2D room and the player then chooses New Game, the old room's touch areas stay on screen on top of the opening scene. Players could tap hotspots from a room they are no longer in. Only the new scene's touches should remain.

TitleController builds the background from scene_dic. When the entry's touch_prefab is not empty, it instantiates that prefab into a local variable. For a 2D scene the prefab is parented under FullImage at sibling index 1. For a 3D scene it goes under "View". Nothing keeps a reference to that prefab, so when the background is redrawn for another scene, such as starting a new game over a saved room, the earlier touch object is left in place. I'll store the instance in a field and destroy it once the scene lookup succeeds, before the new background is built. Destroy on a null field is harmless on the first draw. If the scene name is not found, the method returns early and the old touches remain, which matches leaving the old background alone.

The test starts the title on SCENE_STAFF_ROOM_DOOR and confirms TOUCH_STAFF_ROOM_DOOR is shown. It then confirms New Game and checks that TOUCH_OP appears while the old touch is gone.